The data tests each build and open their own database file, but the setup stops short of what the program does at startup. Settings are never loaded. When a statement fails, the program's error message box blocks the test run, and a failed save hangs the test instead of failing it. Database setup should match the program's own startup and be shared by other test classes. Error boxes should be answered and reported as test failures.

Today the DataTests constructor sets DataConst.DB_FILE to a fresh test-GUID.s3db name and calls DataMgr.Instance.OpenDb. It then wires ZalneNex.Db.Sqlite.Instance, Sqlite.Connection and Ini.Conn, and logs in user 1. It never closes a database that is already open and never loads SysCfg. The assembly-level DisableTestParallelization attribute sits in this file, even though the static state it protects belongs to the whole test assembly. Other test classes (a SqliteTests class, for one) will need the same setup. So I'm moving it into a shared TestEnv.NewDatabase. That method closes any open database, picks a new file, opens it, runs SysCfg.LoadConfig and LoadDbConfig, and sets the current user. The parallelization attribute moves with it. I still assign Sqlite.Instance and Connection here first, because a Sqlite created elsewhere can take over those statics. Ini.Conn probably gets set during opening now, but I should confirm that in DataMgr. m_strFile is read after the new name is chosen, so Dispose deletes the right file.

The stock test runs DataCRUD saves that show a message box on SQL failure. That box is modal, so nothing answers it and the test hangs. TestEnv.Drive runs the job with a timer that closes modal forms and returns their type names. Asserting that this list is empty turns a hidden error into a clear failure. The other files fix the failures this exposes: a Config insert-or-replace for MemberPointPrice and a PosDetail join that supplies product names.